There is no test showing that the client library proxy can talk to the service the program runs on port 8001 under the name "service". A consumer can't tell whether the client works end to end. Add coverage that exercises the client proxy against the running server.

The existing remoting test starts the server inline. It builds a BackgroundWorker that supports cancellation and calls RestartingAutomatonServer.Run on port 8123 with "service" and the example automaton. It captures any exception into a local, sleeps half a second, and later cancels and pumps until the worker is idle. A new client-library test needs the same setup on port 8001, because that is where the proxy connects. Copying that block again would duplicate the start, stop and failure handling.

So I'll put a small Server class in the Example helpers. Its constructor starts the worker and waits, Stop cancels and uses PumpUntil, and a public Failure field holds the run's exception. The remoting test then switches to it. Its GetAlphabet assertion can go, since the new client test covers the alphabet. The client test should call Stop in a finally so the port is freed even when an assertion fails. It should assert Failure is null after stopping, and it should pin down GetAlphabet, IsFromAlphabet, Decide, WordToWord and WordToAll through the proxy.